Loading a CSV fails outright when the file is marked read-only, even though it is only being read. Also, a well-formed CSV saved as UTF-8 is often decoded as GB2312 without any error, so Chinese text comes back garbled instead of triggering the UTF-8 retry. Both cases should load correctly, and tests should cover them.

Right now `GetStream` opens the file with `FileMode.Open` and no access argument, so it asks for read/write access and a read-only file throws. The UTF-8 retry path opens the file the same way. Passing `FileAccess.Read` in both places fixes that. The encoding problem is subtler. `GetData_gb2312` builds its reader from `Encoding.GetEncoding("GB2312")` with the default replacement fallback, so bytes that are not valid GB2312 turn quietly into substitute characters. Nothing throws, `judge` stays true, and the retry only runs when the CSV parser itself chokes on malformed input.

I'll make the GB2312 decoder use exception fallbacks so invalid bytes raise an error. That creates a new problem: the header row is read before the `try`, and decoding a UTF-8 file can now throw there, outside the catch. So `FieldCount`, `GetFieldHeaders` and column creation have to move inside the `try`, and the class and flag comments need updating to say "while reading".

In the tests, I'll mark the GB2312 fixture read-only before loading it. I'll also add a clean UTF-8 file whose expected value "上" only comes back through the fallback. The test cleanup probably has to clear the read-only attribute before deleting the fixture; that still needs a look.